The customer AR balance by store filter dialog returns a stale period code when the user closes or cancels it instead of clicking Accept, so the caller goes ahead as if a filter had been chosen. A custom range with an empty start or end date can also fail on Accept. Cancel should mean "no filter" (0), and an incomplete custom range should not be accepted.

ShowForm is static and returns the static mReturn, ignoring the DialogResult from ShowDialog. mReturn is probably set by the period-selection controls as the user clicks, so if they pick something and then close the window, the caller still gets that code. Accept_Button_Click just calls Close without setting a result. I'll have Accept set this.DialogResult to OK before closing, and have ShowForm reset mReturn to 0 whenever the result isn't OK. That way callers need no change and can go on treating 0 as "nothing chosen". Since mReturn is static, this reset also keeps a previous session's value from leaking into the next.

For the custom range (mReturn == 5), the handler casts mDateStart_DE.EditValue and mDateEnd_DE.EditValue straight to DateTime. An empty editor probably makes that cast throw. I'll return early unless both values are DateTime, so nothing is stored, OK is not set and the dialog stays open. Tests should check that cancel returns 0, that Accept returns the chosen code, and that an empty custom date keeps the form open without an exception.